Many Ebx types compute GetHashCode with the FNV offset basis and prime written out as bare numbers, and in different forms: some seed with unchecked((int)2166136261), others with -2128831035. The values should be defined once and shared by every type. Existing hash results must stay exactly the same.

In this type, GetHashCode seeds with unchecked((int)2166136261). It then folds in ActorPosition, PathPosition, PathTangent, AheadPosition, Waypoints, Tension and Loop in order, each as (hash * 16777619) ^ field hash. Other Ebx types repeat the same pattern, and two already write the seed as -2128831035, which is the same 32-bit value. Having the magic numbers scattered in several spellings makes the intent hard to read and lets a typo slip in unnoticed. I'll replace both literals with references to a shared FNV definition. Waypoints keeps hashing by list identity, so it stays consistent with Equals.

The shared values must be int-typed and equal to -2128831035 and 16777619, so that the multiply stays in int and wraps exactly as it does now. That makes every hash value identical, including across the other Ebx types getting the same edit. One of those keeps a now-redundant unchecked wrapper around the seed, which does no harm. A test should pin a fixed instance's hash to the value the old formula produces, and confirm that field order still affects the result.